When logging starts, or restarts after it was stopped, the first record handed to the background file writer never reaches disk. Every record passed in should end up in its file, including the one that triggers the writer to start again.

Both write paths, the timestamped data file and `WriteLogFile`, currently queue the data with `m_CommWriter.AddDataToFile` and then call `m_CommWriter.Start()`. The idea is that Start does nothing while the writer is running, so calling it every time restarts the writer after Stop. The catch is that a Start from the stopped state clears the queues. That wipes out the record we just queued. So the first write after construction, and the first write after each Stop, is probably silently dropped.

I could change Start so it stops clearing the queues. But that clearing probably exists on purpose, to discard stale data left over from before a Stop, so I'd rather keep it. Instead I'll call Start first and queue the data after it, in both methods, and update the comment so it explains why the order matters. Other callers of the writer still need a look for the same add-then-start pattern. A test should do a single write on a fresh instance, and a single write right after Stop, then check that each file contains exactly that data.